The main window's file commands need test coverage. Once the start-up checks are past, New, Open, the recent-files list and Exit should behave like a normal document editor. New should load the blank design. Opening a saved design should restore its values, show its name in the window title and add it to the recent list. Picking that recent entry should reopen it. Editing a value should mark the design as changed, and Exit should then ask to save and stay open if the user cancels. This flow is central to day-to-day use, so we want tests that pin it down.

The existing start-up test only checks that Save is disabled and that the working directory is set. I'll also assert that the new-file template has been loaded. After start-up, `Eltenia.kjk.k_n` should be 1, which comes from the template, not from a saved design. That confirms frmMain_Load now runs FileNew and Set_ElteniaData.

For the file menu I'll add a second test that starts with SP_MODE set to 1 and calls Sp_Pro_Menu_Check, so the menus are in their normal post-check state. The Finally block resets SP_MODE to -1 and clears the default frmMain instance so later tests start clean.

The test will:
- set `snd.khData` to 0.25 and save to a temp .ws3 file with SaveFileAs;
- click New and check that the calculation-conditions grid shows "0.000" in the relevant cell;
- call File_Open on the file and check that the path is listed in MenuItem_RecentFile01;
- click New again, then click that recent entry;
- check that the title reads "鋼管式防波堤2007 - mw1" and the cell reads "0.250". This proves the values round-trip through the file.

The grid is registered through Reg_Ctl, so editing the cell should set FState.Dirty. The test will check that it reads -1 (VB True). The Loading guard is the edge case: filling the grid after an open must not count as an edit, otherwise the flag would be set before the user touches anything. The test asserts Dirty only after a real edit; the guard itself is probably worth checking too.

Finally, with Ui.Answer set to Cancel, clicking Exit must show a dialog whose caption is "保存確認", and the form must stay visible. Ui.StartAutoClose supplies the answer, so the test never blocks on a modal dialog.